Several lookup helpers in the runtime test automation adapters carry redundant temporaries: a local that is declared and then assigned, or a value stored only to be returned on the next line. This clutters simple code. Tidy these helpers without changing what any of them returns.

In this file, the current-user getter declares a SecurityManager local, fetches "Security" from GlobalsFX.GetObject into a separate obj, and then casts it with as. GetObjectAsControlCFAdapter builds the "Globals.screen.object" path, casts the result to ControlCFAdapter, stores it in obj and returns it. Both can become one expression each: a var initialized directly from the as-cast, and a direct return of the cast. The null check and the empty string for a missing manager stay as they are, as does the comment noting that a missing manager and no user look the same.

The same pattern shows up in sibling adapters. Their ControlCFAdapter and ColorControlCFAdapter getters, the SymbolCF reflection lookup with its nested braces, the recipe value loop's double cast, and GetDataValue and the int unboxing all get the same treatment. No behavior changes. Existing tests on null lookups and returned values should keep passing as they are.